When a second instance of the order controller is started, it also runs the hot-folder client. Both instances then pick up the same exported orders and rename the same folders, so orders can be taken in twice or fail. The hot folders should be monitored by the first instance only.

Right now DoMonitoringClient stops any running client with KillMonitoringClient. It then returns early only when AppConfig.HotFolderList is empty. Otherwise it starts polling those folders and renames each one through ChangeFolder once it has been taken in. Nothing stops a second running instance from doing the same thing. Two instances can then read ImageExport.dir and OrderExport.sql from the same folder, and both can try to rename it as done or failed. The result is duplicate imports or a rename conflict that marks the folder as failed.

The class already has an IsAlreadyStarted flag, so I add it to the existing early-return guard. KillMonitoringClient still runs first, so a restart in a second instance still stops anything stale. I keep the change to this one guard rather than refusing to start the whole second instance, because the other windows can still be used. A test should check two things. With IsAlreadyStarted true, no client starts even when the list is non-empty. The first instance must still monitor as before. I also update the doc comment to say this.